The UI tests pick combo box entries by assigning SelectedValue directly. If the value is not among the entries the combo offers, the test carries on as though it had been chosen. Tests should fail clearly when they ask for a value the list does not contain.

Right now the tests set SelectedValue on C1Combo controls: cboPlugMaterial to 102 and ComboBox2 to iValveType in this file, and many similar spots elsewhere. The C1Combo probably leaves its selection unchanged, or clears it, when the value is not in its list. The test then reads txtOrderCode or presses mnuDrawing against a stale selection, and the real failure surfaces later or not at all. I will route these assignments through a UserSteps helper, next to Press, Type and DropDown. The helper sets the value and confirms the combo actually holds it. Wrapping each assignment in its own assert would repeat that check everywhere.

The helper has to accept both int and string values, since callers pass ids like 102 and texts like "Metric" or "Firm". The cboShutOffClass = 102 spots hit open issue 33, where only Class II is offered. Two of those stay as direct assignments with a comment so they do not fail for a known defect. Tests should confirm the helper fails on an unlisted value and passes through the chosen one.